The serial tests and the firmware tests each carry their own private copy of the helper that runs one of the program's coroutines on PlatformPluginsManager and pumps frames until it ends. The copies are identical, and any further test that needs to drive a coroutine would have to paste it a third time. I want a single shared way for tests to await a coroutine, so the timeout and its failure check live in one place and stay consistent across suites.

Today SerialTests and FirmwareTests each define a static Await(SceneRun, IEnumerator) and a Then helper. Await starts the routine wrapped in Then on PlatformPluginsManager.Instance, calls run.Do("wait 0.01") until the done flag is set or Program.Now passes a 10-second deadline, and then asserts done. Then yields on a nested StartCoroutine and calls the callback afterwards, so done flips only once the inner routine has really finished. Every call already passes the SceneRun, and SceneRun already owns the frame-pumping Do and a polling wait that uses Program.Now. So the natural home is an instance method on SceneRun, with the wrapper as a private static. Call sites then read run.Await(...). That is better than a new static utility class that would still have to take the run as a parameter.

The behaviour must stay exactly the same: the 10-second cap, the 0.01 s wait step, and the Assert.True on completion. The retries in Ping and the connect helpers should not notice any change. SceneRun needs System.Collections for IEnumerator, and it has to reach PlatformPluginsManager and Program, which it probably already does. Both test files lose their private copies, and every caller moves over, including the ReadToAsync waits and the connect in FirmwareTests. The existing serial and firmware tests passing unchanged is the check. A routine that never ends should still fail on the assertion after about 10 seconds.